The grid code no longer fits the tile script it calls. The named arguments it passes when killing a tile or asking whether a tile can match use parameter names the tile script no longer has. Its shorter kill calls also lean on defaults that the new signature probably drops. So the game does not build. Separately, when a dead tile's slot is cleared, the tile's object stays in the scene, so a crushed or matched tile lingers on the board. Normal, Crush and word rounds should build, play and refill cleanly.

The grid talks to TileScript in two ways that have drifted. When it kills tiles, it calls Die in three forms. In crushing mode it uses the named argument unregisterWithTileManager: false. It calls Die(false) when clearing the whole board. It calls a bare Die() on matched tiles. When it scans for runs, it calls CanMatch with the named arguments xDir and yDir. The tile script now takes two booleans for Die, and I plan to pass both at every call site rather than rely on defaults. CanMatch's parameters are now called horizontal and vertical. Named arguments break on a rename, so these call sites no longer compile.

For Die I'm going to spell out both arguments everywhere instead of using names. The crush tap and the two board-wide clears pass false, false. Matched tiles in a horizontal run pass true, false. That keeps the first flag as it was at each site: false where it was given as false, and true where the bare call probably took a true default, most likely about unregistering with the tile manager. I still need to confirm in TileScript what the second flag does. False is my guess at its old default, so behaviour should stay the same. For CanMatch I keep the named form and just switch to horizontal and vertical. The three uses pass (false, false), (true, false) and (false, true), and names make those combinations much easier to read than bare booleans.

There is a real bug beside the compile fix. In the settle loop, a dead tile's slot is cleared with Destroy(tiles[i, j]). That only removes the TileScript component and leaves its GameObject, with its sprite and transform, sitting where the tile was. The slot becomes null and GetNewTiles fills it, so a new tile ends up on top of a stale object. Anything that counts scene objects by position will then see two things in one cell. Destroying tiles[i, j].gameObject removes the whole tile, which is what the comment about clearing the slot intends.

Edge cases to keep in mind: crushing mode records a one-tile Match with Start equal to End, and a clicked tile caught in a match must stop being clickable. Neither depends on the Die flags, but the crush path now goes through the same cleanup as matches, so it will exercise the gameObject destroy. I should also check the vertical-run kill call, which may still use an old Die form that doesn't compile.

Tests should pin down the behaviour, not the signatures. A crush tap should remove exactly one tile and a new one should drop into its column, with no leftover object at the old position. A normal round should score a three-run once and slide back a swap that makes no run, leaving the same tile objects in place. After settling, the board should hold exactly one live tile per cell.